The contracts service exposes operations for payment maps, documents and balances. It exposes nothing for buyers' guaranting contracts. A client of the contracts service therefore cannot activate, deactivate or close a buyer's guaranting contract. Those state changes exist in the business layer, but no caller over the service boundary can trigger them. Each of these three actions should be available as a service operation that takes a list of contract ids and moves them all at once. Client screens and integration tests can then drive the contract lifecycle the same way they already drive payment maps.

The service implementation class in the Contracts namespace already follows a fixed shape for every operation. A public virtual method hands the request to Execute along with a protected virtual Implementation method. That method opens a RepositoryContext and builds the matching business transaction from ApplicationInfo, SessionInfo and ProcessInfo derived from request.Info. It then sets the transaction's Input, calls Execute and returns an empty response message. The class has no such methods for buyer guaranting contracts, even though the state-changing transactions for them are meant to exist. The repository now offers BuyerGuarantingContractBulkUpdateState, which puts every listed contract into one state and ignores ids that match no contract.

I am adding three operation pairs, Activate, Close and Deactivate, that copy that shape exactly. Each passes request.BuyerGuarantingContractIds into its transaction's input, and each response carries no data. I considered a single operation with a target-state parameter, since the repository method takes a State. I am keeping three separate operations instead. That matches how the existing operations are named per action, such as PaymentMapSendForPayment. It also leaves each business transaction free to apply its own rules about which starting states are allowed. Keeping the methods virtual preserves the existing override points.

The service side does not need to handle an empty or partly unknown id list. Validation and the all-or-nothing behaviour belong to the transactions, and Execute probably turns their exceptions into faults, as the existing PaymentMapSendForPayment test expects. Several other things probably need to change alongside this. They are the request and response messages, the three business transactions and their inputs, the operations on IContractsService and ContractsServiceClient, and the stored procedures that back the bulk state update. I still need to check those against the database script.

A test should insert an Active contract through BuyerGuarantingContract.Repository, call BuyerGuarantingContractClose through ContractsServiceClient, and assert that the stored state is Closed. That proves the whole path from client to service to transaction to repository. Similar tests for Activate and Deactivate are worth adding. A further test should cover a list that mixes a real id with a nonexistent one and assert that the stored state does not change, mirroring the payment map case. I need to confirm how the transactions actually treat unknown ids before writing that test.